The settings manager can both read and overwrite Data/Setting.xml beside the executable. Those settings should be treated as read-only by the program. Nothing at runtime or in tests should rewrite the shared file that every other part reads its configuration from.

Today SettingParameterManager has two file operations. Load opens FilePath with File.OpenRead and deserializes a SettingParameter with XmlSerializer. Save calls File.Create on the same path and serializes the in-memory object back. File.Create truncates the file first, so a failed or partial write could leave the shared settings file damaged. Its only exercise I know of is the save-and-reload test, which edits EnergyMeterHeatingTime on the singleton and then writes the old value back. Meanwhile other tests read values such as ScannerFieldHeight from the same Instance.

I'll delete Save outright rather than guard it, and change the class summary so it says the class only reads the settings. Load itself stays as it is. I still need to search the project for any remaining Save callers, since they would stop compiling. The SettingsSurviveASaveAndAReload test goes away. The existing tests that read settings values keep covering Load.